When an error handler builds its message and the stack trace holds line information, the code that pulls out the line number can throw a second exception. That second exception hides the real error. The error message and the log should report the original error and a usable line number, or zero if none can be read.

The catch block checks the stack trace against the pattern from StringTable.ReadString(12078). If it matches past index 0, it takes the substring that starts 6 characters after the first IndexOf of StringTable.ReadString(12089) and passes it to Convert.ToInt32. That substring runs to the end of the whole trace, so anything after the digits other than trailing whitespace, such as further frames, makes Convert.ToInt32 throw a FormatException. The throw happens inside the handler, before gcErrormessage is built. The cleanest repair keeps the same offset logic, so I take only the leading digits with an anchored ^\d+ match and parse them with int.TryParse into lnlineno.

TryParse writes 0 when nothing matches or the value overflows, so the message then ends in a line number of 0 instead of crashing. The same pattern appears in many other handlers across the project, and each needs the same fix.

A test should feed a trace with several frames and check that only the first line number is reported. It should also check that a trace with no digits after the marker gives 0 and does not throw.